Several local variables in the game controller have cryptic or misleading names, which makes the code hard to follow. There is the tutorial animation sequence named after NPCs, the one-letter values in the off-screen navigation marker math, the terse names in the respawn spawner loop, and the abbreviations in the win-rate bookkeeping. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: same tweens and timings, same marker placement, same respawn choice, and the same saved preference keys and values.

This is a readability pass, so I keep it to renaming locals in four places and change no logic. In the warm-up intro, the sequence that scales and fades `panelTutorial`, `iconArrow` and `iconHand` is called `npcSequence`. Nothing in it is about NPCs; it animates the tutorial panel and its arrow and hand icons. `tutorialSequence` says what it drives. The insert times stay as they are: 0.05f, 0.1f and 0.15f, with 0.3f OutBack scales and 0.1f fades. I only need to check that nothing later in the method refers to `npcSequence`, for example to kill or join it. From the surrounding code that looks unlikely, but I still confirm it.

The navigation marker block uses `v` and `m`. The comments already explain the math. The viewport point is mapped to -1..1 around the centre, divided by the larger absolute axis so it lands on a square edge, divided by 2.5 and re-centred so it stays within 0.1..0.9 of the viewport. Calling these `delta` and `highestValue` matches that wording. The vector is an offset from the centre, and the scalar is the larger of the two absolute components. I use `highestValue` in the divisor `highestValue * 2.5f` and pass `delta` to `ViewportToScreenPoint`.

One edge case I deliberately don't touch: if the point were exactly at the viewport centre, `highestValue` would be zero and the division would produce NaN. That branch presumably only runs for off-screen targets, so in practice the value is at least 1. Renaming doesn't affect this either way.

In the revive loop, `p` and `num` become `spawnerPosition` and `overlapCount`. The loop still takes the first entry of `playersSpawnerPosition` whose `Physics.OverlapSphereNonAlloc` against `layerMask` returns zero. It revives the player at that centre, clears `gameStopped` and breaks. The shared `colliders` buffer and the order of iteration stay the same.

The end-of-match stats use `ntp`, `nwin` and `wr`. These are the stored win count read from "acc_classic", the updated count, and the ratio saved to "wr_classic_play". I rename them to `previousWinCount`, `winCount` and `winRate`. The preference keys must stay byte-for-byte identical, or existing players' saved stats would be orphaned. So I only touch identifiers, never string literals. The float cast before dividing by `numPlayed` stays, so the division doesn't become integer division. `numPlayed` comes from `AddInt` after incrementing, so it is at least 1 here, and that is unchanged.

Since all these are method-local, no other file needs to change. A quick check should confirm that no new name shadows a field or another local in the same scope; `delta` and `winRate` are the likeliest to collide. I then rebuild.

There is no behavioural surface to test beyond "nothing changed". If I wanted a guard, a small test of the marker mapping could pin the worked example from the comment, where viewport (1.5, 0.5) ends at (0.9, 0.5). A test of the stats logic could check that a win after one prior win over two plays stores a count of 2 and a rate of 1.0. Realistically a compile plus a play-through of warm-up, respawn and match end is enough.